When an imported text file has several lines for the same worksheet cell, the import goes wrong in two cases. If a non-numeric value comes first and a number follows for the same cell, the number is not imported cleanly. If the target cell uses a percent format, repeated amounts are not added up: only the last line's value, divided by 100, ends up in the cell. Repeated lines should keep summing as they do for normal cells, percent cells included, and a text line should not block a later number.

For each line, the import looks in the Import table for a row with the same INDEX_COL and the same SA text. If it finds one and the new value is numeric, it reuses that row and sets MONTANT to the stored amount parsed with Decimal.Parse plus the new montant. A non-numeric value always gets a new row, but that row has no amount. A later numeric line for the same cell still matches it, so the code tries to parse an empty MONTANT, which probably fails instead of the number being imported. The percent branch has a second problem. It sets MONTANT to montant / 100 and overwrites the running total, so lines of 10 and 5 in a "0%" cell give 0.05 and not 0.15.

For the first problem I add MONTANT IS NOT NULL to the reuse select. Rows from text values then never take part in the sum, and a number after a text gets a row of its own. I keep the first select on INDEX_COL alone as it is. For the second problem, I can't divide the whole total by 100 in the percent branch, because the stored total is already a fraction. So I keep the reused amount in a local cumul. It starts at 0 for every line and takes the parsed stored amount when a row is reused. The percent branch then writes cumul + montant / 100, and only the new line's amount is scaled. The normal path writes cumul + montant, which gives the same result as before.

The test puts a percent format on one target cell. It feeds a text line then a number for one cell, and 10 then 5 for the percent cell. It should check that the errors come out as C110 then C106, and that the cells hold 12.5, 4.0 and 0.15.